On the settings screen, the click-sound row and the theme row are both cycle-text rows, and list views get recycled between them. After scrolling, tapping the theme row can change and preview the click sound, and tapping the click-sound row can change the park theme. Each row should change only its own setting, however its view was recycled.

Both rows share the CycleText view type, so a recycled view can be bound to the other row. The click handler attached when the view was first created stays on it, and the existing comment already admits the problem: a click-sound view reused on the theme row still changes the click sound. cClick_ButtonClicked plays the new sound with SoundHelpers.PlayClickSound, and cTheme_ButtonClicked sets AppDelegate.CurrentParksTheme. Neither checks which row the sender is.

Re-subscribing handlers on every bind would mean tracking and removing the old handler each time. Instead, each handler reads item.Index. cClick_ButtonClicked hands off to cTheme_ButtonClicked when the index is parksThemeIndex, and cTheme_ButtonClicked hands off to cClick_ButtonClicked when it is clickIndex. Each hand-off returns straight away, so the handler's own code doesn't also run. The two index checks are on different values, and a handler only calls its partner when the index matches that partner's row. The comment above the CycleText case also needs updating. A test should bind a click-sound view to the theme row, tap it, and check that only the theme changes and no click preview plays. It should also check the reverse case.